In the upgrade-business window, the method that fills in the current and next business grade cards uses local names that are hard to tell apart: `ninfo`/`ninfobo` for the current grade and `info`/`infobo` for the next one. When reading it, it is easy to swap the two cards or read the wrong boost rate, and the "n" prefix even suggests "next" when it actually means the current grade. Please rename these locals so each one clearly says whether it holds current or next, grade or boost. The screen must behave exactly as it does now. This is part of a wider readability pass over unclear local names.

SetupBizCard loads two pairs of records. It looks up the BizGradeInfo for stat.BizGrade and the BoostInfo it references through PermanentBoostID, and uses them to fill CurrentBizTrophy, CurrentBizGradeLabel and CurrentBoostSpeedLabel. It then does the same for nextGrade to fill the Next* widgets. If either record in a pair is missing, it calls Hide and returns false. The logic is fine, but the names are not. `ninfo` holds the current grade, even though a reader would likely take the "n" to mean "next". `info` holds the next grade, and the name says nothing. The "bo" suffix for the boost is cryptic too. That is exactly how a current/next mix-up would slip into a future edit.

I am going with currentGradeInfo, currentBoostInfo, nextGradeInfo and nextBoostInfo. These names say both which card a value belongs to and which table it comes from. I considered pulling the two nearly identical halves into one helper that takes the target widgets. That would remove the duplication, but it would change the structure and the early-return flow, and this pass is meant to be a pure rename. So I keep the two blocks as they are.

Nothing else should change. The null checks stay in the same order. The boostTable lookup is still skipped when the grade record is null. Hide still runs and false is still returned on either failure. The 0.01f scaling of Rate and the string.Format with ProfitSpeed stay exactly as written, and so do the comments about ProfitSpeed being set in SetupFixedLabel. These are local variables only, so no other code can refer to them and no callers need updating. The sibling renames in the other UI files, such as `subtracte` becoming `timeLeft`, follow the same idea and are independent of this method.

A test should confirm that behaviour is unchanged. With valid current and next grades, the current card shows the current grade's icon, level and rate times 0.01, and the next card shows the next grade's values, not swapped. A missing grade or boost record for either grade should still hide the window and return false.